Creating the default agent settings fails outright on machines where one of the Windows special folders cannot be resolved or turned into a storage uri. A single missing folder, such as the CD burning area, stops the whole black list from being built, and with it the agent's settings. The black-list entries also ignore the local storage id they are meant to be keyed by, so they do not line up with the index uris of the storage they belong to. The settings should also save and load through the project's common serializer rather than the XML helper they use now.

When no settings exist yet, the default-settings code builds a black list of system folders: Windows, Program Files, cookies, templates, history, the internet cache, the CD burn area, common app data, and the temp path. Each entry except the temp path resolves a special folder through GetSpecialFolder, turns it into a uri with FormBlackUri, and calls BlackList.Add. Only the Program Files (x86) entry is already wrapped in a try with an empty catch. Any other one that throws aborts the method, so one odd machine leaves the agent with no settings at all.

Failures can come from several places. The shell lookup may fail for a folder the machine does not have. FormBlackUri currently takes localPath.Substring(0, 3), which throws on a path shorter than three characters. BlackList.Add throws if two folders map to the same key. A guard on the return value of GetSpecialFolder would cover only the first case. So I give each special-folder entry its own try with an empty catch, the pattern the x86 line already uses. One try around the whole block would be simpler, but the first failure would then silently drop every folder after it, which is worse than losing just the one that failed. A loop over an array of CSIDL values would also work. Keeping one line per folder matches the existing x86 line and is easier to check side by side.

FormBlackUri is also wrong in itself. It receives subSchema (the caller passes _localId) but never uses it. It builds a storage uri from the first three characters of the path and passes that as the first argument of UriesComposer.FormDbIndexUri. I change it to pass subSchema there, with VolumeID.GetStorageUri(localPath) as the second argument. Black-list keys are then composed the same way as other index uris for the local storage, which is probably how they are matched during a crawl; the matching side still needs a look. Dropping the three-character substring also removes one source of exceptions. Alongside this, VolumeID.GetStorageUri now clamps its own substring with Math.Min, and GetVolumeSerial returns 0 when kernel32 cannot be loaded, in which case GetStorageUri hands back the path unchanged.

Serialization moves from XmlUtility.Obj2XmlStr and XmlStr2Obj to ObjectSerializer.SerializeToString and DeserilizeFromString, which takes the type and needs a cast to AgentSettings. The private constructor still copies BlackList, ProcessedExt and the remaining fields from the restored object, so that part stays as it is. I should make sure ObjectSerializer writes XML that existing saved settings can still be read from. The DeserilizeFromString spelling is the method's existing name, so I call it as it is. Other files probably drop their reference to the assembly that held XmlUtility, so nothing here should depend on it any more.

Edge cases: GetSpecialFolder returning an empty string now reaches GetStorageUri safely, but whatever FormDbIndexUri does with it still lands inside the try. A folder that duplicates an earlier key is skipped rather than fatal, and the first entry wins. A machine with no volume serial gets keys built from the raw path under subSchema.

Tests should pin down a few things. Default settings must be produced even when some special folders cannot be resolved. FormBlackUri must put subSchema in front of the folder's storage uri. Serializing AgentSettings and restoring it through the private constructor must preserve BlackList, ProcessedExt and the storage settings.